Two problems with the ND filter in segment mode. A filter position set by value reports success even when the value is unknown or cannot be converted, so nothing has moved. Reading the position back can also land one slot short: a motor sent to 533 steps reads as 0.1 instead of 0.2. Callers need an honest result and a readback that matches the requested filter.

The set-by-value method moves mot1 and mot2 only inside two nested conditions: the pair has to be found and the value has to convert. Both of those branches fall through to a final `return true`, and the comment even admits it returns true when nothing moved. I'll make each failed condition return false, so true means both motors were really sent their positions. The exception path stays unchanged. Callers that relied on the old always-true result probably need a look.

In CalcNDValueByMotorPosition the slot index comes from (motorPosition / StepsPerRevolution) * 9, truncated with +1. Forward positions are also quantised: a ninth of 4800 is 533.3, and the motor gets 533. That gives 0.999…, which truncates to the slot before. Rounding to the nearest slot fixes this, and the existing clamping of index still applies. A test should check that 533 reads back as 0.2.